Three handlers in formMain talk to the foot switch the same way: opening a switch from the list, clicking a set button, and returning the switch to its initial state. Each one sets TimerIsProhibited, runs its calls, and on failure calls LoseFootSwitch with its own Japanese message, then clears the flag. The guard is copied three times, so any fix to it has to be made in three places and they can drift apart. I want that guard in one place, with every handler behaving exactly as it does today.

Right now each of the three handlers has its own try/catch/finally around its calls to the switch. The open-switch handler wraps Module1.OpenFootSwitch, GetInfo and ReadSettings. The set-button handler wraps SelectSet and ReadSettings. The initial-state handler wraps InitialState and ReadSettings. All three set TimerIsProhibited to true first, so timerCheckPedal_Tick returns early while the exchange is running. On any exception they pass their message and the exception to LoseFootSwitch and return. In the finally they set the flag back to false. Only the calls inside and the message text differ.

I'm adding one private method to formMain that takes the message and an Action holding the exchange. It sets the flag, runs the action, and returns true. If the action throws, it calls LoseFootSwitch with the message and returns false. The flag is cleared in finally either way. Each caller becomes "if (!Exchange...(msg, () => { ... })) return;", and the follow-up work (ShowPedals, the message text, WriteLog) stays after that check as it is now. I chose a bool return over rethrowing or a callback for the success path: the current code returns early on failure and continues after the try block on success, and a bool maps onto that directly.

The order of events has to stay the same. Today LoseFootSwitch runs inside the catch, before the finally clears TimerIsProhibited, so the timer is still blocked while the window falls back to its no-device state. The helper keeps that, because the catch runs before the finally. In the open-switch handler, timerCheckPedal.Enabled = false and CloseSettingForms stay outside the helper, in the same order. The lambdas only call Module1 and capture locals such as Index and SetNo, so nothing else in the file needs to change.

A test should check three things for each handler. When the Module1 calls throw, LoseFootSwitch receives the same message as before, ShowPedals and WriteLog do not run, and TimerIsProhibited ends up false. When the calls succeed, the flag is true during the exchange, false afterwards, and the rest of the handler runs.